The sculpted wall test's summary and comment still use internal tracking labels, a job code "E5" and an "issue 59" reference. Readers outside that tracking system cannot follow them. The comments should describe the scenario and the regression in plain words.

The test class SculptedWallTests and its fact SculptedWallMadeFullThenResized carry a summary that begins "Job E5:". The comment above the fact begins with "E5:" and says the program keeps running while the panel is open, pointing to "issue 59" for the favourite-state crash. Those labels carry no meaning in the code itself. The prose around them already explains the scenario: "full" spreads the wall over its wall's length and the room's height, typed sizes are applied, and a late favourite-state answer once threw because it found no star in the favourite button.

I drop only the labels and keep every descriptive word, so the comment still records why the program must keep running while the panel is open. Nothing executable changes: not SculptedWallID, not the test body. No new test is needed, because the existing fact already pins down the behaviour. Other test files probably carry similar job codes and may want the same cleanup.